The port-check utility uses a hand-built 127.0.0.1 address and a bare 10061 socket error number, so a reader has to know these values to follow the logic. Use the framework's named equivalents so the intent is clear, with behaviour left unchanged.

Right now the method maps "localhost" (compared case-insensitively via ToLower) to an IPAddress built from the four bytes 127, 0, 0, 1. Any other hostname goes through Dns.GetHostAddresses and uses the first result. In the SocketException handler, only ErrorCode 10061 gives false, and every other socket error propagates. Both values are magic numbers. The comment even has to explain that "error code 10061" is the only one that yields false, without saying what that code means.

I'll switch to IPAddress.Loopback, which is the same 127.0.0.1 address. I'll compare against (int)SocketError.ConnectionRefused, whose value is 10061, and reword the comment to say "refused connection". An alternative is SocketException.SocketErrorCode, but I'll keep ErrorCode with a cast so the comparison is the same as before. Behaviour is unchanged, so a test should check that a closed port on localhost still returns false and that other socket errors are still thrown.